When a label is no wider than 11 cm, the PDF re-layout methods write nothing new. They return whatever file an earlier label left under that order's path, or throw if no such file exists. A narrow label should instead be saved and returned exactly as it came.

Today the method reads the first page's size and lays the label out again only when the measured dimension is above CmAUnits(11), about 311.8 pt. In every other case it skips writing and then calls File.ReadAllBytes on pdfFilePath regardless. That returns a stale file from an earlier label, or throws FileNotFoundException if nothing is there. The sibling ManipulatePdfFedexT1 and the Elektra ManipulatePdfNew/ManipulatePdfFedexT1 have the same gap. The fix is an else branch that decodes origenBase64 and writes it to the same path, so the existing final read returns it unchanged. I prefer that to returning origenBase64 early, because it keeps a single exit and still leaves the file on disk under the order's name.

The comments that describe the stale-file behaviour need rewriting too. For tests, I'd first run a wide label through each method, then a narrow one (width 200) under the same order id. The assertion is that the returned base64 equals the narrow input exactly, not the earlier wide output. This should cover Walmart, Shein and both Elektra methods.